The calibration serialization test only writes a whole calibration, reads it back and compares the two, with a five-character formula string. A fault that both writing and reading share would still pass. Nothing checks the exact bytes a string turns into: the length prefix, that no terminating zero is written, or what happens when a string is too long for a one-byte length. I want a test that pins down the written bytes for a short string and a long one, such as 300 characters, so the file format cannot drift unnoticed.

Today SerializedCalibrationReadsBackEqual opens an archive with CFileStreams.OpenArchive and runs Module1.SerializeCalibration. It checks the file length (86 + 30 + 6), reads the file back into a fresh calibration, and compares 2664 bytes plus the "x*2+1" formula. That proves the round trip agrees with itself, not that the bytes are right. A symmetric mistake in the string encoding, such as writing and expecting a wrong length prefix value, would go unseen. The long-length path is never reached either. I replace it with a narrower test of Module1.SerializeString, asserting the exact bytes.

I build the archive myself rather than going through OpenArchive. I allocate a CArchive with Module1.@new, give it a 16-byte m_pFile, and store at offset 4 the index of a FileStream I add to CFileStreams.Streams. That way I hold the stream and can dispose it to flush before reading the file back, without relying on the close path. The string is a plain int handle filled with CStringData.Set. I write "x*2+1" and then 300 'a' characters. The expected bytes are 5 and the five characters, then 0xFF, 0x2C, 0x01 (300 as a little-endian 16-bit length), then 300 'a' bytes: 309 bytes in total, and no zero anywhere. Checking with Take and Skip needs System.Linq.

In the finally block I release the string with CStringData.Release, dispose the stream (a second dispose is harmless) and delete the temp file. Because the index comes from CFileStreams.Streams.Count on a shared static list, tests running in parallel could probably race on it. Turning off test parallelization for the assembly avoids that. I should still check that nothing else relies on concurrent runs.